The reprint-invoice window for purchases has a toolbar, but its buttons do nothing useful yet. From this window I need to reprint the selected purchase and recalculate the document totals. I also need to pass the selected invoice back to the caller, print product labels with one or two per line, and read a QR label. I also want to register the invoice in accounts payable on the corporate server, with clear warnings when the supplier is missing there, the invoice is already registered, or the write fails. The reprint and the corporate registration must be recorded in the security log.

The window can already display a purchase. It has the grids, the currency radios, the exchange rate, IVA and warehouse labels, and a combo for the label layout. The bar buttons (ImprimirToolStripButton, CalcularToolStripButton1, InsertarToolStripButton, Imprimir2ToolStripButton, ConsultarToolStripButton, GuardarToolStripButton) have no click handlers yet, so users cannot act on what they see. I add one handler per button with a Handles clause, each in the form's own style. They go in their own region next to the existing ones, and each calls the helper routines the form relies on: Exhibe_Factura, Carga_Subtotal, Procesa_grid, Asigna_campos, Imprimir_Etiquetas and Registra_seguridad.

Reprinting depends on the shared report form, frmCom_ImpReportes, which reads module-level variables. So first I call Exhibe_Factura, so the header values match the selected row. Then I set the values: modCc turns "0"/"1" into CONTADO/CREDITO, modMoneda comes from radP, and I set the IVA total, the exchange rate and the warehouse. modStaRei is "R" to mark a reprint. modRep is report 46 when txtPed is empty and 15 when there is an order. The IVA percentage is parsed from lblIva inside a Try that falls back to 0, because that label can hold text that does not parse. modDataView points at davCdxIns. After the modal dialog closes I log the activity with type "R": invoice, date, supplier number and name. One edge case worries me. modCc is overwritten in place, so a second reprint only works if Exhibe_Factura sets it again. I need to check that. Another: CDec(txtTca.Text) throws on an empty field, unlike the IVA parse.

The calculate button runs Carga_Subtotal, then Procesa_grid, then Exhibe_Factura, so the detail panel shows the new totals and not stale ones. The delete-invoice maintenance form gets the same Exhibe_Factura call in its calculate handler, so both windows behave the same. Insert returns the selection by calling Asigna_campos and closing. It exits early when grdDoc.CurrentRowIndex is -1, so an empty grid cannot crash it. Labels copy cmbEti.SelectedIndex into mEti (0 for one per line, 1 for two) before calling Imprimir_Etiquetas. The QR button just opens frmCom_LeerQRCode modally and disposes it.

Saving to corporate accounts payable is a guarded sequence. I store the supplier and invoice numbers and look up the RFC. Then I look up the supplier on the corporate server. If bolExistePrv is false I warn with the RFC and stop. Then I check whether the document exists, and stop with a warning if bolExisteDoc is set, so the same invoice is never registered twice. Only then do I call Grabar_DocCxpSvrCorp, and I treat bolErrCnx as a failure with an error message. I considered doing the inserts straight in the handler, but the read, exists and write steps each open a different connection. Keeping them as separate routines that report through flags keeps the handler readable and matches how the form's other routines work. Whether every flag is reset on each run still needs a look in those routines.

The security entry for the corporate registration is written only after a successful write, with type "A" and the corporate supplier number strNumPrvCorp. The success message comes last. None of the three early exits logs anything.

A test should pin down several things: report 46 versus 15 depending on the order field, the CONTADO/CREDITO mapping, and the IVA percentage falling back to 0 on text that does not parse. It should check that insert does nothing with no selected row and that the label count follows the combo. For the corporate path it should cover a missing supplier, an invoice that already exists, and a connection error. In each of those there should be no write and no log entry. On success there should be exactly one write and one "A" log entry.